After pausing and resuming an arcade game, court visuals misbehave. A texture or material that fails to load still gets applied, which blanks the court object. The ring-size effect also quietly does nothing if the cached ring reference is empty. Resumed games should look and behave like uninterrupted ones.

In SetCourtObjectTexture and SetCourtObjectMaterial, the null check tests the path string p_texture instead of what Resources.Load returned. Any non-null path passes, so a failed load assigns null as mainTexture or material and wipes out the object's look. The fix is to test the loaded tex or mat instead. A missing resource then leaves the current texture or material as it is, which matches the evident intent of the guard. A test should load a path that does not exist and check that the renderer keeps its previous texture or material.

SetRingSize only does anything when the static m_ring is already set. After a resume, m_ring is probably null even though the scene has a RingBoardHolder, so the call returns silently. Before the existing check, I'll look the ring up lazily by finding RingBoardHolder, then RingNet, then Ring. I'll guard on the holder existing so the method still does nothing harmlessly when it is absent. If RingNet is missing, the FindChild chain can still fail, which is worth a look. A test should clear m_ring, call SetRingSize, and confirm the ring is resized.